Sending a universal invoice by e-mail from its window does not yet reliably produce a complete letter. When the automatic e-mail sending mode is set to 2, which writes an .eml file to the local Zalktis\Outlook folder, the letter should carry the invoice itself: an .htm rendering followed by a .pdf, with the subject "Dok.Nr." plus the document number. The HTML must show the invoice lines and the VAT-inclusive total. The send must be recorded once in the e-mail log for that document. Without this, customers get letters with no usable invoice in them.

Universal invoices are opened through Zalktis_Citi.Dažādi.AtvertGramatojumu and sent with the window's Button6. With automatizetais-epasta-sutisanas-veids set to 2, sending probably ends in an .eml file under LocalApplicationData\Zalktis\Outlook rather than a real send. I still need to trace the Button6 path in frmunirekins and compare it with how other invoice types build their attachments. I suspect that is where the HTML rendering or the PDF is missing, or comes out in the wrong order.

I would rather fix this by reusing whatever rendering the window already uses for printing than by building a separate HTML path only for e-mail. That way the attachment matches what the user sees. The PDF should be generated from the same document data. The subject has to follow the "Dok.Nr." plus number pattern, and an entry has to be written to EPastsZurnals keyed by HronoID.

The test is the main thing I'm writing. It creates the invoice in the window with number U-3, a client and one line "Remonts" at price 100, then saves it. It reads the new document's HronoID from Hrono, where Tips is 17. It records which .eml files exist before reopening the document and pressing Button6, so files left over from earlier runs don't count. Exactly one new file must appear. I load it with MimeKit and delete it straight away to keep the folder clean. Then I check the subject, and that the attachments are an .htm and then a .pdf, in that order. The decoded HTML must contain "Remonts" and the total formatted through Summa(121D), which is the net 100 plus VAT. The PDF bytes must start with "%PDF".

There are two more checks. EPastsZurnals must hold exactly one row for that HronoID, so the send isn't logged twice. The only message shown through Ziņas must be "Šī vēstule jau ir izsūtīta!". That expectation needs care. I should confirm which step raises the warning, whether it is part of saving or the send itself, before I fix it in the test. The assertion should reflect what actually happens, not a guess.